The loot collider default is still written with the old collision vocabulary: a Loot-type circle. The rest of the collision setup now works with Static, Dynamic and Trigger types and capsule or box shapes. Newly created loot should get a usable default collider again, a trigger capsule.

The field defaultLootCollisionData defaults to CollisionType.Loot with CollisionShape.Circle, 0.35f and 0.8f. The collider-building switch now only acts on Static, Dynamic and Trigger, and on Capsule or Box shapes. Anything else is ignored without any change. So a loot default built from Loot and Circle would probably produce no collider at all. Pickups, decorations, interactables, units and CollisionData.Empty are all moving to the new set at the same time, so this default has to move with them.

Loot is picked up and does not block movement, so Trigger fits it, the same choice as the pickup default. I keep 0.35f and 0.8f. Under the capsule reading, Size.X is the radius and Size.Y is the height. The doc comment above the field still says "a circle", so it needs updating to say trigger capsule. Assets that already hold serialized Loot or Circle values keep those values and still need checking. A test should confirm that a loot object created with the default data gets a trigger capsule with radius 0.35 and height 0.8.